The quiz window's code is harder to read than it needs to be. The one-second clock timer has a generic name that says nothing about its job. The guard flag in the two "Voir/Suivant" handlers is called `test`, and the extracted dictionary fragment is called `fait`. There are throwaway locals, a doubled assignment to the mode label, an unused exception variable, and a comment that still names Form2. I want these cleaned up with no change in behaviour, so the next person can follow the display cycle, the clock pause and the save logic without decoding names. Tests that look up the timers by name must still pass.

The form keeps three static timers. Two of them, `timerLabel` and `timerDefilement`, say what they drive. The third, `myTimer`, is the clock: it ticks every 1000 ms into `TimerEventProcessor`, and the save handler stops and restarts it around the file dialog so that time spent choosing a file is not counted. I am renaming it `timerClock` so it sits with the others and reads as what it is. The field is private static, so inside this file only the declaration, the setup in the constructor and the stop/start in the save handler use it.

The catch is that the test harness's `Reset` finds the timers by reflection. It calls `GetField(name, ...)` over an array of name strings and disposes each one. If I rename the field without changing that string, `GetField` returns null and calling `GetValue` on it throws. So the test's string list has to change at the same time. That test should keep pinning down that every timer name it lists resolves to a real static field on `Form1`. I will also search the project for any other string that names the field, since the compiler will not catch those.

In `timerDefilementProcessor`, and in the button handler that repeats the same block, the local `test` is what stops more than one branch from running on a single call. Without it, making `textBoxFr` visible in the first branch would let the third branch fire at once and load new texts. The flag matters, so its name should say that: `done`. I thought about merging the two copies of this block into one method. That is a bigger step that changes control flow, though, and the copies are not identical in every branch. For now I only rename the flag, the same way in both places, and leave every condition, the `lastState` values, the button captions and the existing `return` exactly as they are.

Smaller items follow. In the dictionary lookup, `fait` holds a 15-character slice starting at "detail(", and the code is taken from between the parentheses. `snippet` describes that; the substring bounds and split logic stay the same. When leaving edit mode, the `hfr`/`hjp` locals do nothing except pass `v.fr` and `v.jp` to `setTextBoxes`, so I pass them directly. The save loop's `fr`/`jp` locals go the same way. The written line stays `jp + "," + fr`, so the output file format does not change. `labelMode.Text = labelMode.Text = ...` assigns the same value twice, so one assignment is enough.

In the configuration reader, the catch declares `Exception e` and never uses it, which probably causes an unused-variable warning. A bare `catch` keeps the same swallow-everything behaviour without it. The comment before the two `Application.Run` calls mentions Form2, but what opens second is `ConfigTest.Form1`. Calling it "the configuration window" matches the code.

None of this should change what the user sees. The checks that matter are that the project still builds and the existing quiz tests still pass. Those tests depend on the reflection lookup working under the new name. Beyond that, the Voir/Suivant cycle should still give one transition per tick or click, and a saved list should keep the same `jp,fr` lines. Those properties stay the same because only identifiers and redundant temporaries are touched.